Several call sites in the DaliApplication code still cast values to the type they already have. Examples are `(int)` on the mood-profile `Wert` values, which are passed to the colour-temperature editor and to the daylight-simulation report tables. These casts are clutter. They make readers wonder whether a narrowing or conversion is going on, and they trigger redundant-cast warnings. Please clean them up so the code reads plainly. The generated output, the reports and the editor behaviour must stay exactly as they are.

In this class, the button handler opens `effectFadeContainer.OpenForm` with `(int)(this.profileMoodA.Wert)`. `ReportFillExtendedParameter` calls `ReportAddDayligthSimulationTable` once per mood, A through F, with B through F each gated on `moodSize.Wert` being at least the mood's position, and passes `(int)profileModX.Wert` every time. I believe the profile parameters' `Wert` is already an `int`, so the casts probably compile to nothing. I still need to confirm that type before I drop them. If `Wert` were a wider or floating type, removing the cast would either fail to compile or pick a different overload. So I check the declarations rather than assume.

Dropping the cast rather than changing parameter types is the right fix. The receiving methods already take `int`, and nothing needs converting. The same pattern shows up elsewhere in the project: `(int)tab` passed to `AddBralatixSourceLine`, a `(byte)` on `device.channel.Wert`, and a `(ushort)` on `BlueToHighByte`. I'll sweep those together so the cleanup is consistent. I'll only remove casts where the source type already equals the target or widens implicitly. A cast like `(byte)(tab + 2)` has to stay, because arithmetic promotes to `int`. The `(int)timeDelayStep1.Wert * 1000` sites need their types checked before I touch them. I keep the mood gating and table indices 0 through 5 exactly as they are.

This is behaviour-preserving, so the check is that the project builds with the redundant-cast warnings gone at the touched sites. A test that regenerates a report with all six moods, and reopens the fade editor on mood A, should give the same profile selection and the same tables as before.